A solved captcha question form can be sent again unchanged and is accepted again: the first and every later submission validate. A solved challenge should pass only once, so sending the same form again must fail with "That is not the answer."

In Captcha protection mode the control decides whether the posted challenge is new by comparing Value with PreviousValue on a postback. When a form is sent again as it was, the posted fields probably still describe the old challenge in a way that passes this check. The control never asks whether that challenge is the one this session was last shown, even though the image handler already stores that challenge in session state under the captcha's UniqueID. I also widen the check so that a Value which is not the session's last served challenge counts as "not new", which makes validation fail.

The image handler gets a small lookup for the stored info, and its request handling reuses that lookup. The bot gets a check that compares the value with the stored one. When there is no HttpContext, no session, or no stored info, the check returns false, so the challenge is not treated as served. A form sent from another session fails for the same reason. The test submits the same solved HTML twice with the same upper-cased answer. The first result must stay valid, and the second must be invalid with the error message.